When one column is merged into another and both have a custom calculated total such as Sum, the custom total header row does not handle the merged column correctly. The merged column should get an empty total, while the column it merged into keeps its normal summed total.

In the custom calculated total header handling, each column with a custom total gets a calculator (CalculateSumTotal for Sum) and is added to columnTotals. The code then probably reads its values from the DataRow by dataIndex. A merged column such as Cost, after MergeWithColumn into Sales, has no cell of its own in the DataRow, so dataIndex is -1. Treating it like any other column is probably what goes wrong. The exact failure still needs a look.

The smallest fix is to check for dataIndex == -1 right after the calculator is chosen. In that case I add an empty string under the column ID to both RawValues and Values of the header row, then continue, so the column never reaches columnTotals. I prefer this to giving the merged column a zero, because zero would look like a real total. The test merges Cost into Sales with Sum on every column. It asserts that there is a single header row, that Sales reads "240.5", and that Cost is "".